The remoting wrappers expose plain properties, such as Inst, Mesh, Dist, FaceIndex, FaceBary, IsBackfacing and Err on the projection render handler, and Center, Radius, Normal, Distance, Pos, Col, RotXYZ and Position on other types. Today these getters and setters touch the underlying native object on whatever thread calls them. Clients that read or assign these properties from a worker thread end up reaching native state off the thread that owns it. Every property read and write should run on the owning thread, with the same values, wrapping and errors a caller on that thread gets today.

Right now each accessor goes straight to Impl. A getter for an object-valued property reads the native value. If it is null it returns null. Otherwise it wraps the value in a fresh wrapper such as RRenderInstance, RIMeshWrapper, RPoint3, RColor, RMatrix3 or RInterval, built with the same __Sync. A setter casts the incoming value to the concrete wrapper type and assigns its Implementation. Scalar properties like Dist, FaceIndex, IsBackfacing, Err, Radius and Distance just pass through. Nothing in any accessor checks which thread it is on.

That missing check is the problem. The wrappers appear to have a thread-affinity mechanism, with InvokeRequired and Invoke reachable from these classes, but the property accessors never use it. A caller on another thread therefore reads and writes native fields directly. I should check how InvokeRequired and Invoke are defined on the base type before relying on their exact behaviour.

My plan is to put a guard at the top of every getter and setter. If InvokeRequired is true, the getter returns the result of Invoke on a Func that reads the same property through this, cast back to the property type. The setter calls Invoke on an Action that assigns the same property and then returns. On the owning thread InvokeRequired should be false, so the re-entered accessor runs its existing body unchanged. I prefer this re-entry over copying the body into the delegate because it keeps the wrapping and unwrapping logic in one place per property. I am not taking a lock on __Sync instead. A lock only serialises callers; it does not move the native access onto the owning thread. For scalar getters the cast from Invoke's result unboxes the value, so the Func's type argument and the cast have to match the property type exactly, for example float for Dist and int for Err.

Behaviour on the owning thread must not change, and the guard is written so that it does not. Null native values still return null. A setter given a foreign IPoint3, a bare implementation, or null still fails at the cast, but off-thread that failure now happens inside the marshalled call. Whether the exception comes back to the caller as-is or wrapped depends on Invoke, and I still need to look at that. A returned wrapper is now built on the owning thread, yet it still carries __Sync, so later calls on it go through the same mechanism. One real risk is deadlock: a synchronous Invoke blocks if the owning thread is itself waiting on the calling thread. I can't fix that here, but I should keep it in mind.

This has to be applied across every remoting wrapper with settable or readable properties, not only this render handler. That includes the sphere, plane, light, IK joint and position-with-validity types. The guard should look the same everywhere so nothing is left unmarshalled, including one-line property forms like Position and PosValidity.

A test should use a fake implementation that records the thread on which each property is touched. It should then check that reads and writes from a worker thread land on the owning thread and that values round-trip for both scalar and wrapped properties. It should also confirm that a null native value still yields null off-thread, and that assigning a non-wrapper value still throws. Finally, it should check that calls made on the owning thread go straight through without going through Invoke.